Callbacks wrapped for Boo's ICallable always lose their arguments, because the adapter ignores whatever Call receives. Handlers that need the callback's arguments therefore cannot use it. Handlers should be able to receive those arguments, existing parameterless handlers should keep working, and the adapter should be usable outside its assembly.

Today CallableAction holds a plain Action, and Call(object[] args) runs it without the args and returns null. I don't want a second adapter type. Instead I'll store an Action<object[]> internally and add a constructor that takes one. The existing Action constructor will wrap its delegate in a lambda that drops the args. Call then forwards the array it gets and still returns null. I'll also make the class public so code outside its assembly can build one.

The catch is overload resolution. An anonymous method written as "delegate { … }" with no parameter list converts to both Action and Action<object[]>, so those call sites become ambiguous. The MiniGame2 and MiniGame3 sites need "delegate ()" to pick the parameterless overload. A test should check three things: Call hands the exact array through to an Action<object[]>, a plain Action still runs when args is null or non-empty, and the return value is always null.